The garage vehicle loader still relies on the old CarLoaderOpt5 path to show any car that has no VIP model of its own. The selected car should instead come from the LRAssetAccess player-car addresses. It should sit under the spawn point, at that point's position and rotation, and be marked as equipped.

LRAssetAccess currently only holds playerCarsAddress, one SOComponentReferences entry per CarID. It has no way to put a car into a scene. VehicleLoader now reads ManagerCarInfo and ManagerDAO instead of CarDatabasePersistance. B3, R3 and Shilo still come from UpgradeableCarDatabase. Every other car should now come through LRAssetAccess, so the loader needs one call that takes an index, a home transform and the equipped flag. I want that logic in LRAssetAccess, next to the addresses, so the loader does not have to dig through componentReferencesls itself.

The call picks the reference whose componentName contains "PlayerCar". First throws if an entry has none, and that seems acceptable for a misconfigured asset. It instantiates the prefab at the home's position and rotation, parented to home. It waits on InstantiateAsync's Result, which probably blocks until loading finishes. Then it sets isEquiped on the CarStatus it finds in the children. The loader's fallback branch still has to be switched to call this. I still need to check which index it should pass, probably the CarID's value. A test should set selectedCar to car_001 and put a prefab behind address 1. It should then pin that the spawn point has exactly one child whose CarStatus has car_001, isEquiped true and the spawn point's position.